Two bugs in the request-invitation component need fixing. Fetches started when invitations change cannot be cancelled by the component itself, because they only listen to the caller's token. The group-by-id lookup also always retries, even when the caller asks it not to.

When invitations change, the code builds a linked cancellation source from the caller's `ct` twice. So the linked token only ever reflects the caller. The component's own `_tokenSource` has no effect on the standard, intercom and hoot fetches. I link `ct` with `_tokenSource.Token`. I also create `_tokenSource` lazily with `??=`, because at this point it may be null, for example before first use or after being cleared. Elsewhere I still need to check where `_tokenSource` is cancelled and disposed, so this doesn't collide with that lifecycle. The existing comment still holds: `linkedCts` is disposed once the fetches finish and must not be used after that.

In the group lookup, `GetAsync<Group>` is passed a literal `true` in the slot that should carry the method's `retry` parameter. That makes the caller's choice meaningless. I pass `retry` through instead. Tests should check two things. First, cancelling `_tokenSource` cancels in-flight fetches. Second, a lookup with `retry` false calls the REST service with retry false.